The test base class builds its own database connection for seeding data. It reads the "Analyse" connection string, resolves a provider factory, opens a connection and binds parameters itself. This duplicates what the application's DAL already does, so the tests may touch the database differently from the code under test. I want test setup (row inserts and the table drop in the error-path test) to go through the DAL. Then there is a single way to reach the database, and the tests follow any change to connection handling.

Right now `Insert` builds a parameterised INSERT from alternating name/value pairs and passes it to a protected `Execute`. `Execute` gets the "Analyse" settings from `ConfigurationManager`, creates a `DbConnection` through `DbProviderFactories`, names each parameter "@" plus the column, turns null into `DBNull.Value` and runs the command. Another test also calls `Execute` directly to drop `T_attemperVehicleMain`. None of this goes through `DAL.CommonClass`, so the tests keep a second copy of the connection logic.

I'll remove the local `Execute` and the `System.Data.Common` using. `Insert` will call `new DAL.CommonClass().Execute(sql, CommandType.Text, parameters)`. The DAL takes the same flat name/value array, but the names probably need the "@" prefix, so I copy `nameValues` and prefix only the even slots. That leaves the caller's array untouched. The DROP in the other test becomes `excsql` with `CommandType.Text`. The DAL members the tests need are probably not public, so the DAL assembly needs `InternalsVisibleTo("Tests")` instead of exposing them more widely.

The edge case I need to check is null handling. The old code mapped null to `DBNull.Value` itself, and I still need to confirm that the DAL's `Execute` does the same, because some fixture rows probably pass null columns. A test should show that seeded rows, nulls included, come back from the form's queries as before. It should also show that the query reports `T_attemperVehicleMain` in a single dialog after the DAL-issued DROP.